In battle, the item button has nothing to use: the battle-side item list is never filled from the player's item formation. Items equipped in the formation, such as a cure aid, should be usable in battle. Using one should lower its remaining count, and the spent count should carry to the server and the formation when the battle ends.

The battle UI setup in BattleUIManager sets the auto image and hides the description and the enemy stamp. Nothing in it fills `GameDataManager.Instance.itemFormation.battleFormation`. The item window probably reads that list, so it shows nothing, and no count is spent. I want each battle to begin with a fresh copy of `itemFormation.formation`, made at the end of this setup. Each entry should be a new ItemData filled with `DataCopy`, and I also carry `userId` over, since DataCopy may not copy it and the result saving probably needs it.

I copy instead of sharing references so that spending in battle only touches the battle list. The formation itself then changes only when the result is written back. A resumed battle should restore the counts from its save after this runs, and that still needs a look. A test should pick the formation's cure aid, see it as "x1", and see its battle count reach 0. After the win, the server's `battle_item` count and `formation[0].count` should both read 0.